The View menu's toolbar item does nothing when clicked, so the toolbar can't be hidden. Clicking it should hide or show the toolbar and its divider. The window and tab area should shrink or grow by the toolbar's height so no empty gap remains.

The View menu's toolbar item, menuItem6, has no click handler today, so it never toggles anything. Hiding toolBar1 by itself would leave a blank band above tabControl1, and groupBox14_menu_div would still be visible. I'll put the toggle in one helper, form_size_set(hide), that takes the toolbar's height and negates it when hiding. It then sets the visibility of toolBar1 and groupBox14_menu_div, syncs menuItem6.Checked, and changes the form height by that amount. The same amount moves tabControl1's top and, with the opposite sign, its height.

The click handler passes menuItem6.Checked, so a checked item means hide. Keeping the logic in a helper lets startup code probably reuse it later, for example to restore a saved preference.

Tests should check that hiding and then showing returns the form height and the tab bounds to their starting values. The checkmark should match the toolbar's visibility after each click.